The demo program never exercises the case where the game destroys a crafting material that was used up. It should destroy the wrench after crafting, the way the game does. The Print helper must then still print every step when a destroyed item is left behind in Item.allItems.

Right now the demo crafts with a RecipeItem whose destroyItem is false. It runs a frame and prints, and the wrench object stays alive the whole time. In the real game the used-up material gets destroyed afterwards, and the plug-in only drops such items on its next sweep. So the demo should call UnityEngine.Object.Destroy on wrench.gameObject right after the crafting print, with a short comment explaining that timing. There is a catch. Between the destroy and the sweep, Item.allItems can probably hold an entry that compares equal to null, since Unity's destroyed objects do. Print reads i.id and i.condition on every entry, so it would throw.

I can avoid that by filtering with Where(i => i != null) before the Select. The filter uses Unity's overloaded null comparison, so it covers both real nulls and destroyed items. The other option is to clean allItems inside Print, but Print shouldn't change state, and doing that would hide whether the sweep actually runs. The later steps, starting with the jetpack, should show the wrench gone and the other items printing as before.